The backend job tests still carry a leftover "t5"/"T5" tag in their fixture data. It appears in the bet id sent through the sportsbook web page's javascript bridge, in the fake server paths used for the PDF download test, and in the usernames, tokens and contact keys of the test users. The tag means nothing to a reader and makes the data look tied to some other context. The fixture values should use descriptive names that say what they are, so the tests read clearly. What each test checks and how it behaves must stay the same.

The tests in BackendJobTests set up their data with a "t5" marker that has no meaning inside this class. The balance-after-bet test sends a betPlaced message through CallJavascriptInterface with betId "T5". The PDF test puts two fake files in Data.Files under "/t5/guide.pdf" and "/t5/download", then opens the matching relative paths through OpenPdfCommand. It expects the saved files to be named "guide.pdf" and "file.pdf". The user helper builds Username, UserToken, AuthToken and ContactKey from "t5-" and "MC-T5-" prefixes. None of these values is asserted on for its own content. They only need to be unique and to line up with each other.

I'll replace the marker with names that describe what each value is. The bet id becomes a plain "B1". The file paths move under "docs". The user prefix becomes "backend", and "BACKEND" in the contact key, which matches the class's purpose. I considered pulling the prefix into a shared constant. There are only a few uses, though, and the interpolated strings already read clearly, so renaming them inline keeps the change small.

The PDF test has a pairing I need to get right. The key stored in Data.Files starts with a slash, and the path appended to SolmeDexStaticData.BaseWebSiteUrl does not. Both have to change together to "docs", or the fake server probably returns nothing. The expected saved names come from the last path segment, which is "guide.pdf", or fall back to "file.pdf" for "download". Those segments stay the same, so the expected names do too. The bet id is free text in the JSON payload, and the balance polling does not depend on it. The user Id is computed from the hash of name and is left as it is. Each token keeps its Guid suffix, so it stays unique per test.

After the rename, the existing assertions should pass exactly as before, with no new checks needed. It is still worth searching the rest of the test project for any other "t5" references that expect these exact strings, such as server-side handlers keyed on the path or username prefix. I'd expect none, because no other file needs to change.